If the fax service is not RightFax, or if queues share one login, editing a queue in the fax folder dialog and clicking OK erases that queue's stored RightFax user ID and password. The saved credentials should survive such an edit unchanged. They should appear in the disabled boxes, so switching back to per-queue RightFax logins still finds them intact.

When the dialog loads, it fills txtRightFaxUserId and txtRightFaxPassword from m_faxQueue only inside the branch where ServerParams.FaxService is ServerType.RightFax and queues do not share one login. In every other case the boxes stay empty. OK copies the boxes back to the queue no matter what, so a plain folder path edit overwrites the stored credentials with empty strings. The cause is that the load is conditional and the save is not. I will move the two Text assignments above the condition and leave only the Enabled toggling inside it. Making the save conditional too would mean repeating the condition in the OK handler, and it would still leave the disabled boxes blank and misleading. Assigning Text raises change handlers, but the button resets already come last for exactly that reason.

The test should store "rfuser" and "rfpass" on a queue and save the file. It then edits that queue's folder through the working folders dialog under a non-RightFax or shared-login setup, and asserts that the same FaxQueue object still holds both values.